After Refresh reloads the inspection list, the inspection tree that the proofing or printing bar currently shows should be usable again. Today the step meant to re-enable it does not reach that tree, so it can stay disabled after a refresh.

In Refresh, the worker posts a lambda to the Dispatcher. The lambda logs the tree's IsEnabled state, sets it to true and signals an AutoResetEvent. The worker blocks on WaitOne, so the certificate view is queued only after the tree is usable again. Both the log and the assignment go through a bare BRIROTORMainWindow.radTreeView. That probably does not point at the live main window held in App.myGlobals. MainWindow also has no radTreeView member. The tree the user actually sees is currentTree, which depends on whether the proofing or printing bar is active.

I will qualify the reference through App.myGlobals.BRIROTORMainWindow. On MainWindow I will add an internal, read-only radTreeView property that returns currentTree. I prefer this to exposing currentTree as a public field because callers then can only read the tree, not replace it.

One edge case needs a look. If currentTree is null when the lambda runs, the lambda throws before resetEvent.Set. The worker would then wait forever. A test should check, in both proofing and printing modes, that the tree being shown is enabled once Refresh reaches the certificate redraw.